The fight scene keeps its live Hadoken projectiles to itself, so the new fight tests cannot check that a thrown hadoken appears at the right spot, hits once and then disappears. Tests need to see the projectiles currently in play from outside the scene.

Today Escena has a private helper, Proyectiles(), that gathers every object from Motor.Objetos() carrying a Hadoken component. Only the scene uses it, but the new test HadokenVuelaDañaUnaVezAlOtroYSeVa needs the same view. It asserts there is a single projectile right after "H", checks its position, then expects none after a few frames. Making the existing helper public is the smallest step. Rebuilding the query in the test would duplicate the logic, and the two copies could drift apart.

While touching the fighter setup, I also drop the assignment of puño.nombrePuño from the fist's game object name. The name is already set on the GameObject ("Puño " + nombre), so the copy is redundant. ColisionPuño probably no longer needs the field, but I still need to check that no other code reads nombrePuño before it goes. Tests should pin down that the Hadoken list starts empty, holds one projectile at the expected position after the throw, and is empty again once it has hit.